Several menu verbs never get an enabled/disabled answer from the main verb-enable dispatch: importing SDS concepts, general file import, calculation post-processing, result viewer settings, and default configuration settings. They need sensible states that track the project/file context, like their neighbouring commands.

The verb-enable switch maps each nmMainVerbs value to a helper. nmVerbProjOpenPmMode returns DoVerbEnabledProjOpen, nmVerbFileClose uses the Plm-mode-only close rule, nmVerbProjAutoSave uses DoVerbEnabledProjAutoSave, and nmVerbRestOptions returns true whether or not a project exists. FileImportSDSConcept, FileImport, CalcPostProcessing, ResultViewersSetting and ConfigDefaultSettings have no case here. Whatever the switch's default does, it probably gives them the wrong state. Importing an SDS concept needs an open project, general import follows the same context as file close, post-processing and viewer settings follow the auto-save rule, and default settings should always be available.

I could write a new helper for each verb. But each one shares its condition with an existing case, so stacking the new labels onto those cases is the simplest fix. It also keeps them in sync if those rules change later. Tests should check that each new verb's enabled state matches its host verb across project-open, Plm, and no-project states, and that ConfigDefaultSettings is always true.